When the add-in checks sent items that need their attachment swapped back, one record that cannot be read or repaired throws. That halts the whole pass, so the records after it go unfixed. The bad record also fails again on every later pass. A broken record should be set aside so the rest still get repaired.

Right now, for each sent-item record whose item resolves to an Outlook.MailItem, the loop calls doAttachmentSwap and then deletes the record through SentItemDAO. Nothing guards that pair. If doAttachmentSwap throws, for example on a mail with no matching attachment or a record whose data can't be read, the exception leaves the loop. Every later record is skipped, and the failing record stays in the store to break the next pass too. The code already archives a record whose item is gone, so a record that can't be repaired should be treated the same way.

I'll wrap the swap and the delete in a try/catch inside the loop. The catch logs through BellalioMailAPI.logException and calls SentItemDAO.archive, which keeps the data for inspection. I'm choosing archive over plain deleting or skipping because skipping would retry forever and deleting would lose the data. One edge case needs a look: archive itself might throw on a record that can't be read, and that would still escape. The test should set up three records in one pass: an unreadable data folder, a mail without the attachment, and a repairable one. It should then check that the second record ends up archived and the third is swapped and removed.